The mall config class and its nested row type use an inconsistent naming pattern: the class is `class_Config_MallList_hx` and its entry is `class_Entry_hx`. These should follow the naming other config tables are being moved to. Callers like `ConfigManager` should keep compiling and keep loading the mall table as before.

Right now the mall config wraps its rows in the nested `class_Entry_hx` inside `class_Config_MallList_hx`. `FindByRA` scans `array` for rows where both `ra` and `all_type` match, and returns a `List<class_Entry_hx>`. Other tables are being renamed in the same pass. `ConfigManager` already has a declaration moving to `Config_MallList_hx`. RankList, PrisonerTable and PrisonSpeakTable have their nested rows becoming `Entry`. So I rename the outer class to `Config_MallList_hx` and the nested class to `Entry`, and update the array field and `FindByRA`'s return and list types to match. The matching logic stays exactly as it is, and so does the empty-list result when nothing matches.

The field names and the `[System.Serializable]` and `[XLua.Hotfix]` attributes stay untouched. That keeps deserialization of the mall list unchanged. Any Lua hotfix scripts or other code that refer to the old type names by string still need a look. All C# references to `class_Config_MallList_hx.class_Entry_hx` must be updated, including the loader call in `ConfigManager`. A test should confirm the table still loads and that `FindByRA` returns the same rows.